The particle and line-drawing effects are full of redundant casts, like converting an angle to double that is already a double or multiplying a sine by a cast 1. This clutter makes the math harder to read. The effects code should state the sway and angle math plainly, with the same behavior.

In the dust particle update, the angle is computed as (double)a0 * Math.PI / (double)180, and the sine as (double)1 * Math.Sin(angle). Math.PI is already a double, so the multiplication promotes a0 on its own. The integer 180 also converts to double in the division. Multiplying by 1 does nothing. Dropping these casts leaves the numeric result unchanged, whatever type a0 has: float or int would be widened the same way. I still want to confirm that a0 isn't a type where implicit promotion behaves differently. I keep the (float)sin cast, because Vector2 needs a float.

The same pattern appears in the bulb particle update and in the line Draw method. There, Math.Atan2 gets (double)-cast floats, and Length() is cast to float even though it probably already returns float. Those need the same cleanup. There is no new behavior to pin down. At most, a test could check that particle X positions still sway by the sine of a0 in degrees.